Calculating a report with an alternate data set does not use that data set. The calculation proxy still filters on the saved data set, so the alternate call gives the same results as a normal calculation. While an alternate data set is active, the calculation should filter on it instead.

ReportRendering.CalculateWithAlternateDataSet holds the alternate data set only for the length of the call and resets it afterwards, even if Calculate throws. Its doc comment says plainly that GetProxyObject does not read it. GetProxyObject builds its TargetSet from the saved dataSet field alone, then combines it with secondFilter. So the alternate document is stored and cleared again without ever reaching the filter. That is the bug.

The fix is in GetProxyObject. I pick the alternate data set when useAlternateDataSet is set, otherwise dataSet, and feed that into the existing null check and TargetSet construction. The secondFilter handling and the "and" join stay as they are. This keeps the swap in one place and leaves the saved dataSet untouched, so the reset path needs nothing new. It probably also means no one can forget to restore it. One edge case: if the flag is on but the alternate is null, the filter falls back to secondFilter alone or to nothing. Both doc comments need updating. A test should show the proxy's filter reflects the alternate set during the call and reverts to the saved set afterwards.